Two problems exist in the report group browser. When it opens, the root report group is not the one that ends up selected. When a report is opened from a group, its window is titled with the internal report name instead of the user-facing description. Both should match what users expect.

In the loop that builds the group list, when a row's REPORT_GROUPID matches m_RootReportGroupID I store `index = top`. But `top` is a pixel offset that grows by 21 for every group added, so it is a layout coordinate, not a position in the list. Whatever later uses `index` to pick the root group is probably getting a value that is far too large, or that points at the wrong item. Storing the loop counter `i` is the simplest fix. I still need to check that `i` counts the same rows that end up in the list. The comment says `top` only advances for groups that were actually added, so if rows get skipped, `i` could drift from the list position. I'll confirm that before relying on it.

When a report is opened, LoadReport is passed `dataRow["Report_Name"]`. The caption should come from the `Description` column of the same row in `_reportDS.Tables["Report"]`. I'm assuming that column exists there and that LoadReport treats its second argument as display text. A test should check that the root group comes up selected and that the opened report shows its description.